Two behaviours need fixing. First, reminder notifications are only scheduled once the app goes to the background. A player who installs the game, plays once and never backgrounds it properly gets no reminders. Reminders should also be scheduled at start. Going to the background must not leave a second copy of them, and returning must still clear them. Second, the cross-promotion banner loses its designed position when its resources are bound before it is placed. It jumps to zero on the vertical axis instead of sliding in along its own row. It should keep its layout position.

In NotificationManager the init path calls CancelAll and SetLocalNotifications before it sets _isInit. Those calls probably bail out while _isInit is false, which would explain why nothing is scheduled at start. I need to check that guard, and then set the flag first. Scheduling at start creates a new problem. The pause branch only calls SetLocalNotifications, so the start reminders and the background ones would stack. I could try to track whether the start reminders are still pending, but cancelling everything before rescheduling on pause is simpler and always leaves exactly one set. Resume stays as it is: it cancels and resets the badge.

The test has to pin the exact sequence for "wait 6, pause, resume, pause, quit". At start, the cancel reports 0 and then the 1, 3 and 7 day reminders are scheduled. The first pause cancels 3 and reschedules. Resume cancels 3 with no new schedule. The second pause cancels 0, since resume already cleared them, and reschedules. The quit answer shows cancelled 3 followed by the schedule. The badge reset and clear lines come before every cancel. The test name should also say "at start".

For CrossBanner, SetPrePosition captures _oriAnchoredPos only when it is the first to cache the RectTransform. BindResources also caches the RectTransform but never records the position. If bind runs first, the original position stays at its default zero. The fix is for BindResources to record the position at the same moment it caches the transform, and only when the transform is not yet cached, so the two methods can run in either order. The test should place the banner off zero, at (30, -200), then bind and call SetPrePosition. It should assert the position is unchanged after SetPrePosition, and that the slide starts at (-960, -200) so the y value holds. The existing check that x reaches 0 after half a second stays.